Dragging inside an existing markup item on the page should move that item, not start drawing a new one, and the resize panel should stay shown for it. No test covers this today, so a regression in the markup hit-testing or drag handling could go unnoticed.

The existing markup tests already drive the UI through the `MainForm`, `Ui`, `OpenPage`, `Drag` and `ClosePage` helpers. There is also a test for `mHit` finding items and alternating between overlapping ones. What nothing checks is the whole gesture: draw a shape, press inside it, drag, and see the shape move. That path runs through hit-testing, selection and the mouse-move handling. It probably lives in the form's picture box handlers, and I still need to confirm the move branch there behaves as intended.

I'll write a `<Fact>` named `DraggingASelectedItemMovesIt`. It checks `RadioButtonOptions1`, then drags from (10,10) to (60,40) to create an item. It calls `f.PictureBox2.Refresh()` so the path is painted and hit-testable, then drags from (30,20) to (40,25), which starts inside that item. The test should pin down that `mPaths(1).GetBounds()` equals `RectangleF(40, 30, 100, 60)`. The size stays the same and only the position shifts, which shows the drag moved the existing item rather than adding a new one. It also asserts `frmresize.Visible`, so the selection is kept. It closes the page at the end so later tests start clean.